The spread calculators still refer to enum members that no longer exist in the shared enums: NominationType.Committed, CostScheduleItemType.Direct, CostScheduleItemMode.ProvisionalSums and SpreadCalculationType.RateComponent. The enums now use the names None, Contributing, Provisional and ResourceTypeContent, and entities and other calculators already use them. Until the item filters and the spread-type check use the current names, the calculators do not build. Each calculator should keep picking out the same kind of item as before, and non-spreadable resource types should still be distributed for the matching spread type.

Each calculator in this file gives an ItemFilter that decides which direct schedule items it spreads over. All of them first require the item id to be in validItemIdsForSpread. Then they check the nomination type, and for some calculators also the item type, the mode and whether LockedSellRate has a value. The first calculator wants ordinary contributing items with no locked sell rate. The second wants non-nominated items that do have a locked sell rate. The third takes every nominated item. The fourth takes provisional-mode items without a locked rate. The fifth takes rate-only items without a locked rate. Execute calls _nonSpreadableResourceTypeDistributer only when the spread calculation type matches one particular value.

The trouble is naming. The enums have been realigned. The CostScheduleItem constructor now defaults to CostScheduleItemType.Contributing and CostScheduleItemState.Unfinished. Sibling calculators now compare against names like SpreadCalculationType.ItemValue and CalculateResourceSellRateMode.IgnoreSellRates. This file still uses Committed, Direct, ProvisionalSums and RateComponent, so it will not compile against the current enums.

Here is how I map the old names to the new ones. "Committed" was the nomination value that meant an ordinary, non-nominated item, so it becomes NominationType.None. The first filter's Direct item type becomes Contributing, which matches IsContributingItem on the entity. ProvisionalSums becomes Provisional. RateComponent becomes ResourceTypeContent, which gates the distribution of non-spreadable resource types. CostScheduleItemType.RateOnly already exists under the current name and stays as it is. One option would be to add obsolete aliases to the enums so that the old names still resolve. I would rather not do that, because it keeps two vocabularies alive and the rest of the codebase is already moving to the new names.

One edge case needs care. The nominated filter becomes dc.NominationType != NominationType.None. Every non-None value, whatever it is now or later, therefore goes to that calculator. The other filters require equality with None. An item should still fall into exactly one of the None-based filters or the nominated one, and never both. It may fall into none of them if its type or mode does not match. I also want to be sure that Contributing and Provisional mean the same categories as the old members and are not merely similar names, because these filters decide where the money is spread.

The using for Domain.Helpers.Context looks unused now, so I drop it. I still need to check that ISpreadCalculatorContext resolves through another namespace that is already imported. Other calculators and the entity code are being updated in the same sweep. I should search the project for any remaining references to the old member names, including tests and serialized data, because persisted enum values could be affected if they are stored by name.

Tests should pin down each filter on its own. The first calculator should accept an item with NominationType.None, type Contributing and no locked sell rate, and reject the same item once a locked sell rate is set. The locked-rate calculator should accept None items with a locked rate. The nominated calculator should accept only items whose nomination is not None. The provisional and rate-only calculators should follow the same pattern. A separate test should show that Execute calls the non-spreadable distributer only when SpreadCalculationType is ResourceTypeContent.